A locked record in the tax detail view, such as a read-only history version, still reacts when someone types a new date into the header and leaves the field. The date is taken as a change to the record. A locked record should keep its own valid-from date and stay unchanged.

Today the date handler reads the header date with GetVDate and works out whether it changed. It then refills the federal state combo and runs SetTaxCardFieldsVisibility and the date-changed follow-up. The only guard is around ActiveFields2012, which is skipped when TaxacationComboBox is disabled, because FieldsEnabled(false) locks that combo. So on a locked record the typed date still flows through the rest of the handler. Only the reopening of the tax card group is prevented.

I'll move the lock check up so it runs before the date is read. When the combo is disabled, I write mBo.GetValidFrom() back into PTopPanel1 and return. That reverts the edit and skips the whole refresh path. After that, ActiveFields2012 can be called without a guard, because the handler only gets that far for an editable record. I'd rather not keep guarding calls one by one, since any new step added later would leak the same way. A test should open a history record, set another date through the Leave event, and check two things: the header shows the original date again, and the fields stay disabled.